Change auditing fails or records nothing useful for deleted entities. When an entry is in the Deleted state, its current values are unavailable, so building the list of fields and their values breaks. Deleted records should be logged with the values they had before deletion.

For each tracked entry, the audit code fills vModificacion.Clave and then builds the field list. Unless we are updating a Modified entry with pSoloModificados set, it reads every name from vEntrada.CurrentValues and takes ValorNuevo from CurrentValues[vCampo]. In Entity Framework, an entry in the Deleted state has no current values, and accessing CurrentValues throws. So any deletion reaching this path breaks auditing. The original values still exist for deleted entries and hold what the row contained, which is what a delete audit should record.

I'll choose the record once: OriginalValues when vEntrada.State is EntityState.Deleted, CurrentValues otherwise. I'll use it both for the field names and for ValorNuevo. vConOriginales needs State == Modified, so it is false for deletes. ValorAnterior therefore stays null and the deleted values go into ValorNuevo. I'm keeping that shape rather than moving them into ValorAnterior, so the format consumers read does not change. A test should delete an entity, run the audit with and without pSoloModificados, and check that it does not throw and that every field carries the pre-delete value.